The command console cannot yet drive or observe the demo scripts fully. A progress bar drawn as a partly filled image shows up in `screen` output with nothing that says how full it is, so a script cannot check that a bar advanced or stopped. Methods that take event data, such as a drop handler, cannot be invoked from a command line at all, because there is no way to write such an argument as text. I want `screen` to report how full a partly filled image is. I also want event-data arguments to be given as the path of the object involved, such as the one dropped. Then demo flows like an upgrade bar can be scripted and tested.

Today `screen` walks each active object's components and prints a fixed set of public properties from `shownMembers`: text, spriteName, sprite, value and isOn. A UI Image used as a bar exposes its progress only through `fillAmount`, which is not in that list, so a bar at any level looks the same in the output. Separately, `Convert` turns a typed argument into a method parameter. It handles Gesture (as "x,y" or "x,y,dx,dy"), enums, and anything `System.Convert.ChangeType` accepts. Event data types are none of these, so a drop or pointer handler cannot be called.

For the first gap I add `fillAmount` to `shownMembers`. Every plain Image has a fill of 1, and listing that everywhere would clutter every screen dump and every expected output. So I skip the member when the value is exactly 1f and print it only for a partly filled image. The property is a float, so the cast on the boxed value is fine. I also need to update the class summary so the `screen` description mentions the fill.

For event data I check whether the parameter type derives from `BaseEventData`. If it does, I create an instance of that exact type with `Activator.CreateInstance` and set `selectedObject` to the object found at the text path. This covers subclasses like PointerEventData without special cases, provided they have a parameterless constructor. That needs checking; the EventSystem-taking constructors are probably the common ones. Putting the selected object in the data matches what a drop handler usually reads, the dragged object. If the path does not resolve, `Find` decides what `selectedObject` becomes, and that still needs a look.

A new "Demos" scene is registered in Boot so the demo scripts load in a start scene. The test opens it, calls `Fill` on UpgradeItemsTestClass, and advances the level three times. It then asserts the dominanceUpdatesBar image's fillAmount is 0.2, which pins down that the bar stops at its second tier. A `screen` check on the bar would also confirm that the fill prints when partial and is hidden when full.